A six-character date such as "150226" (ddMMyy) is currently read as the year 26 AD, not 2026. Because of that, a period check like ValidDate("01012026", "31032026", "150226") says the date is out of range. Two-digit years should resolve to the right century.

Separately, several file routines can leave files open when something goes wrong:
- the numbering and reformatting copies, when the destination cannot be created,
- the log/message writer, when the header or message write fails,
- the XML readers, when they return null after a read error.

Files left open stay locked until the process ends, so later runs cannot overwrite, move or delete them.

The date helper switches on sDate.Length. For six characters it passes Convert.ToInt32(sDate.Substring(4,2)) straight into the DateTime year. So "150226" becomes 15 February of year 26, and any comparison against a ddMMyyyy bound in 2026 fails. I want the two digits expanded the way the rest of .NET expands them. CultureInfo.CurrentCulture.Calendar.ToFourDigitYear applies the calendar's century rule, so 26 gives 2026 under normal settings. I prefer it to a hard-coded "2000 + yy". With a fixed offset every two-digit year lands in the 2000s. The calendar rule sends years above its limit into the previous century, and it follows whatever limit the machine's culture sets. I considered rewriting the case with DateTime.ParseExact and "ddMMyy", but that changes the exception types and the surrounding switch for no gain. Wrapping the year argument keeps the day and month parsing exactly as it is.

AjoutNumSeq and the two reformatting routines share one shape. They open a StreamReader on the source, then construct a StreamWriter on the destination, and only then enter the try that closes things. If the writer constructor throws, for example because the destination folder is missing, the file is locked or access is denied, the reader is never closed. I don't want to restructure each method into nested using blocks, because the existing try/finally bodies probably already close both streams and I'd rather not disturb them. The smallest correct step is to declare sw first and construct it inside a small try. Its catch closes sr and rethrows, so the caller still sees the original exception.

The log writer opens a FileStream in Append or Create mode, wraps it in a StreamWriter, and then optionally calls Cartouche, optionally writes the date, writes Message, and closes. Cartouche reads configuration, so it can throw, and the stream then leaks. Putting the writes in try with fs.Close() in finally fixes that. Closing the StreamWriter also closes the underlying FileStream, so fc needs no separate close.

Two XML readers catch every exception and return null without closing xmltr. One of these paths is the one the comment mentions: more "fichier" entries than nb_files announces. I'll add xmltr.Close() before each return null. I still need to confirm that xmltr is assigned before the try in both methods. If creation itself can fail inside the try, the catch must not dereference a null reader.

Related edits elsewhere follow the same idea: read-only FileStream access, closing SWFicsor2 in a finally around RemplirFichierFixe, and deleting a partial schema file. Beyond those, I should look for other places in this file that pair a reader and a writer the same way.

Tests should pin down four things:
- ValidDate("01012026", "31032026", "150226") returns true.
- When the destination path cannot be created, the numbering/copy routines still throw, and the source file can be deleted right afterwards.
- When the header step fails, the log writer leaves the target file deletable.
- An XML file with an extra "fichier" entry yields null and is not left locked.